Under Mono, pressing F1 in the reports selection form does nothing, though on .NET it opens the same help as the Help button. F1 help should work on Mono too, so that users on both runtimes get the same behaviour.

The form already handles HelpRequested in ReportsSelectionBase_HelpRequested, which shows the same help as helpButton_Click. On .NET, pressing F1 raises HelpRequested on its own. Mono does not translate F1 into that event, so the handler never runs there. I could bind a KeyDown handler, but that needs KeyPreview, and a focused child control could eat the key first. Overriding ProcessCmdKey on the form catches F1 before the child controls do. When keyData is exactly Keys.F1, I call OnHelpRequested with a HelpEventArgs built from MousePosition and return true. Every other key goes to base.ProcessCmdKey.

Edge cases: modifier chords such as Shift+F1 do not equal Keys.F1, so they go to the base unchanged. On .NET, returning true probably stops the runtime from raising HelpRequested a second time, but that is worth checking. A test should confirm that one F1 press on both runtimes opens help exactly once.